In the response decoding for sub-commands, the two 16-bit branches use throwaway names like `test`, `x1` and `x2`. Readers can't tell at a glance which byte is which. The code should read clearly, and the values it returns must stay exactly the same.

The 0x04 branch stores `(response[5] << 8) | response[6]` in a local called `test` and then returns its string form. The later branch, which its comment says carries the same value, puts `response[5]` into a `uint x1` and `response[6]` into an `int x2`, then returns `x1 * 256 + x2`. Both branches decode big-endian unsigned 16-bit values. The names hide which byte is high and which is low, and `test` reads like leftover debugging. This is cleanup only; nothing about behaviour is wrong.

In the first branch I return the expression directly and drop the temporary. In the second I rename the two locals to `highByte` and `lowByte`. I keep the types and the multiply-by-256 form as they are, because merging the two formulas could change the type used in the arithmetic. Both bytes are at most 255, so neither expression can overflow, and the strings come out the same. Callers such as GetManufactoryDate are unaffected. A test should feed sample byte pairs, for example 0x00 0x00 and 0xFF 0xFF, through both branches and check that the returned strings are the same as before.